When the runner writes a result line to the watched text file in two separate appends, the file watcher may report the unfinished first half as a line of its own. Consumers then see a truncated test result and a stray fragment. A line should be reported only once it is complete, so that results built from partial writes come through whole.

The watcher raises LineAdded from what it reads after the file changes. An earlier test in this fixture only covers complete lines and expects "first" and "second". I have not yet confirmed how TextFileWatcher splits its text. If it emits whatever follows the last newline as a line, a half-written "@<<00002:TST:Pass" would be raised on its own. The rest would arrive later as a separate line. This is the case I need to cover. The test should show that the trailing text without a newline is held back and raised only when the rest of the line and its newline arrive.

The test appends "first\n" plus the start of the next record. It waits until "first" is raised, then pauses so the watcher has time to notice the partial data. It then appends the rest, "ingTest@:Passed\n". It must end with exactly the two lines "first" and the joined "@<<00002:TST:PassingTest@:Passed". Because events can arrive on another thread, the list is locked while adding. The waits are bounded by a stopwatch so that a broken watcher fails the test instead of hanging. Whether TextFileWatcher itself needs a fix still needs a look; the test pins down the behaviour either way.